Exported spreadsheets cut DateTime values down to the date and the hour. For example, 2015-3-7 14:05 comes out as "2015-3-7 14", so the minutes and seconds are lost. The export should keep the full time of day so exported timestamps stay accurate.

The CellExport setup gives DataFormats.DateTime the pattern "yyyy-M-d H". That pattern stops at the hour, which is why 14:05 becomes "14". Each DateTime cell goes through this pattern, so every exported timestamp loses its minutes and seconds. The comment above the setup even says this is the intended behaviour, so the comment has to change along with the pattern. I'll extend the pattern to "yyyy-M-d H:mm:ss". I'm keeping the unpadded H, M and d so the date part looks the same as before, and adding two-digit minutes and seconds to match the separate Time format "HH:mm:ss".

The other entries in DataFormats stay as they are. That includes CultureName, which still follows the thread culture. One case to watch: an hour below ten still shows as one digit, for example "2015-3-7 9:05:00". A test should export 2015-3-7 14:05 and check that the cell reads "2015-3-7 14:05:00". A second value with a single-digit hour and non-zero seconds would pin down the padding.